The display setting dialog's file handling is tested in two places. The main display setting tests only check that a saved numeric value comes back after Open. A separate fault class holds the checks that a saved true option reopens as true and that opening a plain text file gets an answer instead of hanging. All of this should live in one place with the other display setting tests. Save and Open of a good file should be shown to raise no message box. A text file should get exactly one message, and the test should fail, not hang, if the dialog never returns.

The display setting test class already drives the dialog the way a user does. It picks a tree node through Pick, types into grid cells and saves to a temp file. It changes the node display value to "20", opens the file again and expects "15" back. Its ChooseFile helper wraps the button press in Answering. That fills the file dialog's name box and clicks accept, but it says nothing about what else pops up. A save or open that quietly shows an error box would still pass. Meanwhile the fault test class carries its own copies of Pick, ChooseFile and the Data column, plus two display-file tests. That is duplicated helper code about the same dialog.

I am moving those cases here and dropping them from the fault class. That class then only covers the pile grid and the clipped sine page, so its summary is narrowed, and its Data constant and its now-unused usings go. Here, ChooseFile takes the fault-class form. It calls CountingMessages with the button press and the same file-dialog answerer, and returns how many message boxes answered. I would rather strengthen this one helper than keep Answering next to a counting copy, because every caller then has to state how many messages it expects.

The existing round trip gains the true-option check. The view display option at row 6 is already asserted true before saving. After the save I type the "false" text into that cell alongside the "20" edit. After Open I assert it reads true again, next to the "15" check. Both the save and the open must produce zero message boxes.

The text-file test writes a few lines of notes to a temp file and opens it through the dialog. The danger is a read loop that never ends, which would hang the whole run. So a one-shot System.Threading.Timer with a 20000 ms due time and an infinite period records that it fired and aborts the UI thread. The ThreadAbortException is caught and reset so the assertions still run. The guard is disposed only when ChooseFile returns. Thread.Abort probably only works on the .NET Framework runtime these tests use, and that is worth a quick look. This needs a System.Threading using in this file.

The test should pin down that opening a text file is not flagged as hung and produces exactly one message box. It should not produce none, which would mean the bad file was silently swallowed, and it should not produce a cascade. Both tests delete their temp file at the end.